In the per-table/per-guest required-foods dialog (PeopleMuster), clicking a column header such as the sequence-number column re-sorts the food grid. After that, deleting a selected row removes the wrong food, because the dialog assumes grid row i corresponds to its i-th selected food. The grid should never reorder its rows. Deleting a row after any header clicks must remove exactly the food the user selected, so the saved required-foods list stays correct.

The dialog keeps a selectFoods list and shows it in dataGridView1. The delete and okay handlers probably map the selected grid row back to the list by row index. The grid's columns keep their default sort mode, so a header click sorts the displayed rows while selectFoods keeps its original order. The index mapping then points at a different food, and the delete removes the wrong item. I could re-sync the list with the grid after a sort, or look the food up by cell value. But row-equals-list-index is the premise of the whole form. The simplest fix that keeps that premise is to disable sorting: in the constructor, after the grid styling calls, set every column's SortMode to NotSortable. A short comment should say why.

The existing test MustOrderFoodsPerTableAndPerGuest needs to cover this. I'll add a fourth pick, 可乐, answered with OK, and loop button_addfood_Click four times. Then I'll fire OnColumnHeaderMouseClick twice on column 0 so that any ascending-then-descending sort would flip the rows. Next the test selects the row whose cell 1 holds 可乐, clicks button_delfood_Click, and then okay. The test already asserts the expected foods 米饭/2 拍黄瓜/1 and the beforehand values, so deleting the wrong row would fail those checks. The new pick may show an extra message, so the message check should use First() instead of Single() to keep the assertion on the first warning text.